A deserializer created with the parameterless constructor throws a null-reference error as soon as it deserializes anything, because it has no settings object. That constructor should give a working deserializer that behaves as if no hooks were configured: it skips the type-specific deserializer, the object override and the custom instance creator, and uses the default behaviour.

In this class, deserialization reads `_settings` in at least three places. It calls `_settings.TypeSpecificDeserializer(type, value, out ...)` first. It then checks `_settings.DeserializeObject != null` before using the dictionary override. Later, it checks `_settings.CustomInstanceCreator != null` when it instantiates the type. The existing comment says that `_settings` is dereferenced without a check, so with the parameterless constructor the first of these calls throws. I could have the parameterless constructor build a default settings object instead. But I am not sure which defaults that type supplies, or whether a default `TypeSpecificDeserializer` is safe to invoke. Guarding each use with `_settings != null` is narrower and matches the intent: with no settings there are no hooks. I'll also reword the comment so it says the step is skipped.

Before I finish, I still need to search the rest of the file for any other `_settings` dereference that would throw the same way. A test should construct the deserializer without arguments and deserialize a plain object and a dictionary-shaped value. It should check that there is no exception and that the fallback path produces the expected instance. A second test should confirm that hooks supplied through settings still run.